In the legacy admin console, sending a message to a ticked player breaks the background refresh. On the next poll the console fails to ask the server who is online, so the player list's online state goes stale until the console is reopened. After a message, the next poll should behave exactly as it does when no message was sent: it requests all registered players, then asks who is online.

When SEND is pressed, AdminManager pushes "Sending Message" onto WhatYouSend and writes the text, but it never schedules a Read for that request. The server's "ok" reply stays unread on the stream, and the tag stays at the head of WhatYouSend. The next poll's reply handling is therefore probably off by one. The registered-player reply is matched to the wrong request, and the chain that should issue GetOnlinePlayers never fires. The 10 ms ReadTimeout adds to the problem, because a slow reply can throw instead of arriving.

I want each request to consume its own reply. So I will schedule Read after the message is flushed, the same way the other requests are read, and make the stream block rather than time out. I prefer this to draining or skipping stray lines in the parser, which would hide the misalignment and break the next time another request is added. While I am in this code, two parsing edge cases need fixing. First, splitting an empty registered list must not yield a blank entry, so empty pieces should be dropped. Second, the ReturnOnline handler must clear every PlayersOnline flag before it checks for "[]", so an empty online list marks everyone offline instead of leaving the previous flags.

The test uses a fake server that logs every line it receives. It opens the message window, ticks bob, sends "Hello", and then waits long enough for another poll. It should pin down that, after the three startup requests, the server sees the SendMessageTo line, then GetAllRegisteredPlayers, then GetOnlinePlayers, in that order.